Rapid BGM changes sometimes leave music silent or fading away. When a new track starts on a channel whose previous track is still fading out, that old fade keeps lowering the volume, so the new track dies out. Playing BGM directly after a fade can also start at the faded-down volume. Voice playback has similar clashes. Two voices can be given the same channel while one clip is still loading. Playing a voice without naming a channel also wipes out a channel that another caller reserved earlier. BGM should play at the right volume, and voices should never step on each other.

Two channels carry the BGM. When a crossfade happens and the main channel is playing, it starts a FadeOut coroutine on that source, flips mainBGMChannel to the other channel and fades the new clip in from volume 0. Nothing keeps a handle to the FadeOut coroutine. If a second crossfade comes before the first fade finishes, the code flips back onto the channel that is still fading out. The new clip's fade-in and the old fade-out then both write to the same source's volume, and the fade-out probably wins, leaving the new track silent. The else branch that fades out the current channel and updates bgmPath has the same problem, and so does playBGM. playBGM never resets the volume, so after a fade it plays at whatever level the fade left behind.

My fix is to keep one Coroutine slot per BGM channel, sized by Seisyunhime.MaxBGM, and store the result of StartCoroutine there every time a fade-out starts. Before a channel is reused, in playBGM and in the crossfade path after the channel flip, I stop any stored fade-out and clear the slot. playBGM also sets the source's volume to volume.bgmVolume before playing. I could stop every coroutine or go back to string-named coroutines, the way checkLoopBGM is handled. But stopping everything would also kill the fade-in and the loop checker. Handles per channel let me cancel just the fade that would clash. One thing still needs a look: whether FadeOut stops the source or changes other state when it ends normally. If it does, cancelling it early skips that step. That is fine here, because the clip is about to be replaced and played anyway.

On the voice side, getVoiceAudioChannel treats a source as free whenever it is not playing and is not the reserved channel. A source whose clip is still loading is not playing yet, so two callers can both get it. I think shouldVoicePlay[index] marks exactly that pending state, so I'll also require it to be false. That should be checked against where the flag is set and cleared.

getVoiceAudioChannel also has a side effect: it reserves whatever channel it returns. The two play paths call it when channel is -1, just to pick a channel. In doing so they silently replace a reservation that some other caller made earlier. Then the check that compares channel with reserveVoiceAudioChannel matches the channel just picked and consumes that reservation, so the real reservation is lost. I'll save reserveVoiceAudioChannel before the call and restore it afterwards, leaving the explicit reserve API alone. I'll need to check what getVoiceAudioChannel returns when no channel is free, since the index loop can run off the end. Callers of the -1 path probably already handle that case.

Edge cases I want covered are these. Crossfade A to B to C quickly, so C lands on A's channel while A's fade is still running. Call playBGM on a channel mid-fade. Play a track, fade it out through the else branch, then call playBGM. Request two voices back to back while the first clip is still loading.

A test should check four things. After A, B, C in quick succession, C's source reaches full BGM volume and keeps playing. playBGM after a fade-out plays at volume.bgmVolume. getVoiceAudioChannel never returns a channel marked in shouldVoicePlay. An existing reservation survives a voice played with channel -1, and playing on that reserved channel still consumes it.